When the last entity in an IFC import is skipped by the class filters, or its geometry is never obtained, the import report file ("… Отчет об импорте.txt") is not written. Users lose the whole report, so it should be produced in every case, not only when the last body arrives.

The importer walks `_entities` by index and builds a `ManagedEntityParams` for each product. The report is probably written from the path that handles the last entity's body. So when that body is never requested because the filter disables the class, or never comes back, nothing triggers `saveReport()`. My fix is to call `saveReport()` when `iter` equals `_entities.Count - 1`, before properties and placement are fetched. That way it runs whether or not geometry follows. I still need to check that the report writer tolerates being reached a second time when the body does arrive. I also need to check that the earlier entities' statuses are final by that point.

The test copies the Building model to a temp file. It imports it with `filter=IfcCableSegment` so that entity [7], the last one, is disabled. It checks the "disabled by the filters" message, then reads the report next to the copy and expects the wall W1 row marked "импортирован".